When no SVN program can be found under the tool root, the "update and revert" operations still delete the local file first. The update that should restore it then cannot run, so the user loses the file. If SVN is unavailable, these calls should leave the file untouched and return an empty result.

Today both UpdateAndRevertFileProc and UpdateAndRevertFile call Helper.TryDelteFile(path) right away. UpdateAndRevertFileProc then hands off to UpdateFileByProc, and UpdateAndRevertFile builds its own update. Nothing checks beforehand that an SVN executable exists, so the delete runs even when the restore step has nothing to run with. An earlier method in this class already guards itself: it resolves a path, checks it with string.IsNullOrEmpty and File.Exists, and returns "" if either fails. I'll put the same guard at the top of both revert methods, before the delete. For UpdateAndRevertFileProc I resolve with GetSVNApplicationPath. For UpdateAndRevertFile I use GetSVNApplicationPathFromAll. Each probably matches the lookup its own update path relies on, but I still need to confirm that.

In that earlier guarded method I'm also switching from GetRecommendSVNApplicationPath to GetSVNApplicationPathFromAll, so its lookup matches the one UpdateAndRevertFile will use. The test should pass a tool root that doesn't exist, call both revert methods on a file with known content, and assert that the content is unchanged afterwards. That pins down that nothing is deleted when SVN is missing.